This helper class in SQLServerMonitor has accumulated clutter. It imports System.Windows.Forms without using it, divides with redundant parentheses, and keeps an unused hostname local. It also calls ToString on values that are already strings and routes a result through a temporary variable for no reason. Tidy it so the code is easier to read and maintain, with no change in behaviour.

Right now ConvertMBtoGB divides by 1024 inside extra parentheses. The host-lookup method reads hostinfo.HostName into hostname1, which nothing uses, and it returns hostaddr.ToString() even though hostaddr is already a string. The number-formatting helper stores val.ToString("#,##0") in a String local only to return it at once. The file also imports System.Windows.Forms, and I need to confirm nothing in it depends on that namespace before I drop the using. This is part of a wider cleanup in which other files lose unused usings and the query builder renames its misspelled fields.

Every edit here has to keep the results exactly as they are. Math.Round(mbvalue / 1024, 2) evaluates the same as before. Removing hostname1 removes only a property read, and the catch still turns lookup failures into "NA". Returning hostaddr directly gives back the same string, either the last IPv4 address or "NA". The formatting helper still throws for values outside the int range. A test should pin each of these: a GB conversion result, "0" for zero, the group separator in "1,234", and "NA" for a host that does not resolve.